Several interop interfaces here, such as _Application, _Application3, Application, _ProgressWindow and the XDeskFrameLib2 types like MainWindow and Components, are declared as imported COM types with fixed GUIDs. So they only work as expected when the real COM server is behind them. We want to treat them as ordinary .NET interfaces that managed code can implement and call without a registered COM component.

Right now each of these interfaces carries [Guid] and [ComImport], and Application also has [CoClass(typeof(ApplicationClass))]. That tells the runtime they are COM-imported contracts. Casts and calls probably go through COM interop, and the CoClass lets `new Application()` turn into a COM activation of ApplicationClass. There are oddities too. _Application3 and Application share the same GUID, and several XDeskFrameLib2 interfaces are empty yet still marked as imported. For managed implementations and test doubles, this metadata gets in the way. It likely also fails wherever COM interop isn't available.

I'll drop Guid, ComImport and CoClass from every affected interface in all three files. I'll keep TypeLibType, since it is only descriptive, and leave the members, DispIds and MarshalAs attributes as they are. Taking out only ComImport would leave stray GUIDs, including the duplicate, so I'm removing all three attributes together. The main knock-on risk is code that writes `new Application()` and counts on CoClass. That code will stop compiling, and ApplicationClass and its callers still need a look. A test should confirm that a plain managed class implementing Application, including its events, can be created, cast to _Application and _Application3, and used with no COM registration.